The main page's view model can only be built when the records/notes media pieces are registered, because it takes and exposes the notes media dialog state. A host that runs without the records feature, such as an agency whose only section is the camera, cannot create the main page. The host-configuration test cannot resolve it either. The main page should depend only on what every host has: navigation, the banner, the status bar, the bottom bar and printing. It should still open the first section on arrival and tear down cleanly. The media dialog belongs to the records feature, not the shell.

Today MainViewModel takes a MediaDialogState from the Records.Notes.Media namespace in its constructor and exposes it as a public property, so the main page view can bind the media dialog. Nothing else in the class uses it. The rest of the class registers MainRegion, hands it to the navigation bar, opens the first section or marks itself empty on first arrival, and mirrors the print service's printing flag. Because that one parameter is there, resolving IMainViewModel pulls in a feature-specific type. The constructor fails in any container that does not register the records media parts. That blocks camera-only setups and the host test that now expects IMainViewModel and IOfflineBannerViewModel to resolve.

I will drop the parameter, the property, the using for the notes media namespace, and the mention of the media dialog in the header comment. I could register a dummy MediaDialogState everywhere instead, but that keeps the shell coupled to one feature for no benefit. Whatever binds the media dialog should get it from the records side. I still need to check the main page XAML and any code that reads MainViewModel.MediaDialogState, and move that binding to where the notes media is shown. While I'm here, I'll declare INavigationAware and IDestructible on the class directly. The first-arrival navigation and the Destroy cleanup depend on those hooks being called. Listing them on the class makes that explicit, rather than relying on whatever IMainViewModel or the base class happens to bring.

Tests should cover three things. The main page resolves from the real host registration. Navigating IMainViewModel into RootRegion in a test host with only the camera feature enabled reaches the camera connection page. Normal hosts still build the main menu and sign-out flow. Destroy should still detach the print handlers that the constructor subscribes.